Logins, company names and other text that contain an apostrophe, such as "o'neil" or "O'Reilly & Sons", break queries. The data access layer only accepts a finished SQL string, so every caller joins user values straight into the text. One quote then ends the literal early and the statement fails or matches nothing. Callers need a way to pass values apart from the SQL, through both the query and the non-query executors, without breaking existing calls.

Today SqlQueryExecutor and SqlNonQueryExecutor take only a query string and a ref result string. They set command.CommandText and run it. The model code builds its WHERE clauses and INSERT values by concatenation, for example UserLoginID='" + email + "'. Any value holding a quote changes the shape of the statement, and callers have no other way to hand values over.

I will add a params SqlParameter[] argument to both executors. Because it is params, every existing call compiles unchanged and passes an empty array. A small shared helper adds each parameter to the command before ExecuteNonQuery or before the SqlDataAdapter fills the table, so the two paths behave the same. I prefer this to escaping quotes in each caller, because escaping would have to be repeated everywhere and is easy to miss. The awkward case is null. When values were joined into the text, a null C# string became '' in the SQL. A SqlParameter whose Value is null is probably not sent as a value at all, and the query would then fail. So I will turn a null Value into "" to keep the old matching. DBNull.Value is not null, so it passes through untouched.

The model callers then have to move to @name placeholders, with a fresh SqlParameter for each call. Tests should pin down an operator whose login contains an apostrophe: it logs in, finds its site and device, and logs out. A pass whose company or holder name has a quote should be stored and read back exactly. A penalty type containing an apostrophe should resolve to its rate.